The selection list box loses and misreports items. When code assigns a new SelectedValue after the lists are populated, the previously chosen items disappear from both lists instead of going back to the available list. And when a user moves every item out of the selection, reading SelectedValue still returns the old selection instead of an empty value. The control should keep every data item in one of the two lists at all times, and SelectedValue should reflect exactly what the user left selected, empty included, because pages that save an emptied selection are storing stale data.

The getter builds the value from the LbDest items only when that list has items. When the result is empty it falls back to whatever is in ViewState under SelListBoxSelectedValueStr. So an empty destination list can never produce an empty result: the last stored selection comes back. The setter stores the new value in ViewState and then calls LbDest.Items.Clear(). That throws the old selected items away, so they never return to LbSource. SetSelection later moves only the newly requested items across. It also runs unconditionally, so nothing limits it to the times a selection is actually waiting to be applied.

What the getter really needs to know is whether LbDest is authoritative or whether a selection from ViewState has not been applied yet. I'll track that with a private pending flag. DataBind sets it, because the lists are rebuilt. The SelectedValue setter sets it too. SetSelection returns early unless the flag is set, and it clears the flag once it runs. The getter then reads LbDest whenever the child controls exist and nothing is pending, even if the list is empty, and writes that result back to ViewState. It falls back to ViewState only when the controls aren't created or a selection is pending. I prefer this over checking item counts, because "empty" is a legitimate user choice. Between a set and the next PreRender, the destination list is stale, so ViewState must win there.

In the setter I'll transfer the current LbDest items back to LbSource instead of clearing them. I'll pass a copied list, since the transfer modifies the collection it iterates. A test should bind two items and select one. It should then reassign the selection to the other and check that each list holds exactly one item. Finally it should move everything out of the selection and check that SelectedValue is empty and stays empty across PreRender, with both items back in the source list.